The harbour lamp posts never change detail. Their group sends the message "ChangeLayer" with the wanted layer (8 hidden, 18 low, 19 high), but the posts' ChangeLayer component does not respond. They should switch layer like the rest of the section's props. Otherwise they stay at one detail level however far the camera is.

Today ChangeLayer derives straight from MonoBehaviour, and its layer switch is a public method with the unclear name `of(int TempLayer)`. Unity's message dispatch finds a receiver by method name. When AlterChildren sends "ChangeLayer" to a child's components, nothing on this component matches, so the lamp posts never switch layer. I can't just rename `of` to ChangeLayer, because C# forbids a member with the same name as its enclosing type. Making AlterChildren send "of" would work, but it changes the sender's message name, which other callers and scenes probably rely on.

So I give ChangeLayer an abstract MonoBehaviour base whose public ChangeLayer(int) casts `this` and forwards to `of`. A member of a base class may carry the derived type's name. Inside that base the method name does not hide the type in the cast, so `global::ChangeLayer` there only spells the type out. The cast assumes ChangeLayer is the only subclass, which holds while the base stays next to it and is abstract. The public fields and `[Serializable]` stay as they are, and `of` keeps its body, so the porch lamp's own distance logic should be unaffected. A test should send ChangeLayer with 8, 18 and 19 to a lamp post and check that its layer follows each value.